The robot protocol tests check each robot kind as RobotFactory builds it against a peer on 127.0.0.1, but nothing covers what an operator actually does with a FANUC KAREL robot: Robot > Get Trajectory from the main window, then Load Trajectory. A regression anywhere along that path can go unnoticed, whether in the dialogs, the recording stop, the CSV written under Trajectories or the reload into the job. I want a test that starts the main window the way the program does, records a short streamed trajectory from a loopback KAREL peer, and checks both the file and the loaded job trajectory.

Today every test in this class stops at the robot object. MakeRobot builds a robot for a port, and the KAREL cases use a KarelPeer helper that answers requests on a TcpListener and collects them in a list. Nothing starts MainForm. So the menu handlers, the OperatorInputDialog flow, the file dialogs, the calibration files the feature depends on, and the CSV writer and reader are never exercised together. Calling the trajectory code directly would skip the parts most likely to break: the dialog sequence and the round trip through the file format. I'd rather drive the real menu items, found by name through MainMenuStrip with a small recursive walk over DropDownItems.

The peer needs a scripted stream. When the request is "5" I answer with three rows separated by "%". The first two have the last field at 1, and the third drops it to 0. That falling edge should end the recording. A "9" gets "7", and anything else gets "10". These are probably the status replies the KAREL side expects, and I'll check them against the protocol code. Given the times 1000, 1100 and 1200, the file should hold exactly two data rows, "0,10,20,30,0,0,90,0" and "0.1,11,20,30,0,0,90,0". That pins down several things at once: time is made relative and converted to seconds, the separator is a comma, and the row carrying the falling edge is dropped. After Load Trajectory, the job's CurrentTrajectory X values rounded to 4 places should be 10 and 11. That only holds if the robot calibration is identity, so I save KinematicsHelper.IDENTITY_XFORM under RobotTransformR2WS and RobotTransformTCP2WR first, the way the calibration wizard would.

The dialogs are modal and block the test thread, so a System.Windows.Forms.Timer on that same thread has to play the operator. On each tick it handles the first thing it finds. A Mono file dialog (a form whose type is declared inside CommonDialog) gets accepted. On the open pass, I first replace the "*.csv" text in its ComboBox with the recorded file's path, and I tell the two passes apart by whether that path is set yet. An OperatorInputDialog without buttonPrepare is a message box: I record its labelMessage text and close it. Once any message has been recorded, further input dialogs are closed too. Otherwise the timer clicks buttonStart when it is visible and enabled, or else buttonPrepare when enabled. The recorded messages and the peer requests both go into the assertion message, so a failure says what the application complained about.

Setup follows Program.Main: Splasher.Show, then MainForm with the same arguments it uses, then a DoEvents. I point RobotSettings at FANUC_KAREL on 127.0.0.1 with the listener's port, call InitializeRobot, connect the scan controller if it isn't connected, create a new file and set the job to OnTheFly. I find the new trajectory file by comparing the Trajectories folder before and after, which avoids depending on the generated file name.

Cleanup in finally matters because this touches machine state. Any machine-level setting the test had to put in place gets removed only if the test set it. I stop the timer, reset the robot to None and reinitialise it, delete the two calibration files from GetScannerDataFolder, and disconnect the controller. I clear JobIsDirty so closing doesn't prompt, then CloseAll, Close and DoEvents. Finally I stop the listener and delete the trajectory file.

Only this test file changes. It needs DaltaNix.Helpers, Microsoft.Win32 and ScanPackHelper imports, and the class summary should mention the main-window trajectory case.